Entering the pit after signing up does not work today. When the game switches to the pit's mode, the world map stays hidden. The public HUD also has no pit layout, so there is no way to open the pit's score ranking or to go home. A player who reloads while in the pit lands in the city instead of back in the pit. Entering the pit should show the world map with the HUD's pit controls. Leaving the pit should return the player to the city. A player still in the pit at startup should be put back into it.

Right now the CurrentGameMode setter treats only GameMode.PVPMode as the world map. It sets up and shows the PVPSystem map and controller when the new mode is PVPMode. It hides them when the previous mode was PVPMode. PitMode matches neither branch, so nothing on the map side happens when the player enters or leaves the pit. The pit also runs on the world map, just on a pit kingdom. What I need is a single test, "is this mode on the world map", that covers both modes. I'll add a small static OnWorldMap helper.

The show and hide conditions have to look at the transition, not only one side of it. Going from PVPMode straight to PitMode, or the reverse, should not hide and re-show the map. So the map is shown when the new mode is on the map and the old one was not. It is hidden when the old one was on the map and the new one is not. The existing null check on the controller stays in the hide branch. Whenever the new mode is on the map, the public HUD switches to the matching part: GAME_LOCATION.PIT for the pit, KINGDOM otherwise. That also covers moving between the two map modes. The new PIT value in GAME_LOCATION and the HUD's PitRank and PitGoBack handlers are what this relies on.

On reload, the ready path shows the city with CitadelSystem. After _isReady is set, if PlayerData says the player is in the pit, I call PitExplorePayload.Instance.EnterPitExplore() before notifications start. The go-home popup restarts in Lite mode, so leaving comes back through this same path with IsInPit now false. The test should pin down the full flow. Sign up and enter, and the mode should be PitMode with the pit tile loaded. Open the ranking. Go home, and the player should end up in CityMode at the home coordinate.